When a node on the route is first reached by a costlier way, path search keeps that first cost and parent. A cheaper way found while the node is still waiting to be expanded is ignored, so the returned path can be longer than the shortest.

The search appears to behave like A*: it gives each reached node a cost and a parent, and expands the most promising open node next. The flaw is probably in how a neighbour that is already open gets handled. It seems to be skipped whenever it is already open, rather than having its cost compared with the new route's cost. A node reached early through an expensive link therefore keeps that route, even when a cheaper one turns up before the node is expanded. I want the comparison to apply to open nodes as well: if the new cost is lower, replace the cost and parent, and let the node's priority reflect the new value. Simply refusing to reopen nodes would not fix this, because the bad cost is fixed at the moment the node is first reached.

The test needs a graph where this really happens. Node 4 must be reached through 3 first, since 3 has the lowest estimate from the start. Then the route through 2 and 1 lowers 1's cost and, after that, 4's cost, while both are still open. The expected result is the path 0, 2, 1, 4, 5 as a position string with success true. It also checks the direct alternative through 3 is not chosen.